Two fairness problems need fixing. First, the deck shuffles in the single-player game, the four-player game and the card-selection game never leave any card where it started. Every possible order of the deck should be able to come up, including orders where some card stays in place. Second, the daily bonus wheel stays locked if more than a day has passed since the last spin. The timer only counts the hours, minutes and seconds of the elapsed time and ignores whole days. Both issues should be fixed and covered by the play-through tests.

Each of the three managers shuffles by walking i down from the end of the array and swapping a[i] with a[r], where r comes from Random.Range(0, i). For integers Unity's Random.Range excludes the upper bound, so r is always strictly below i and a card is never swapped with itself. That is Sattolo's algorithm. It produces only single-cycle permutations, so no card can end where it began. The fix is to make the upper bound i + 1, which gives a proper Fisher–Yates shuffle. The same off-by-one appears in Single_PlayManager, in the four-player shuffle and in Manager, so all three get the same change.

To pin this in the tests, I want a helper that reports whether a shuffled deck still has some card at its original index. That can be read from the card names. The single-player and four-player decks appear to be named from 0, and Manager's CardArray from 1, so the helper takes the starting number. I assert it right after each game deals. Under the old code that assertion can never pass, which makes it a sharp regression check. It only passes reliably if the randomness in these test runs is reproducible. I still need to confirm that the harness seeds it, or the assertion could flicker.

In DailyBounusTimer, time1 is built from sec, min and hours only, so `difference.Days` is dropped. With a stored wait of 21600 seconds and a last spin 25 hours ago, elapsed reads as one hour and the wheel stays locked for five more hours. I add `difference.Days` times 86400 and make time1 a long so that many days cannot overflow. I still need to check how the subtraction result is assigned to `time`, since its type matters now.

For the bonus test, I start the menu with BonusReceived=1, time=21600 and a saved time 25 hours back. After a short wait, the spin button should be interactable. The existing short-wait case stays alongside it.